The debug signal panel's history does not work. The send button does nothing because nothing wires it up at startup, and the history row never appears. Even if a signal were sent, recording it would fail because the history has no slots. Users want the last few signals shown as clickable buttons, reused in rotation, and kept across sessions so they can quickly resend them.

Right now `HistoryLength` is a static readonly int with no initializer, so it is 0. That makes `SignalHistory` an empty array and tells `InstantiateFromTemplate` to create nothing. `Awake` is empty, so `SendButton` has no listener and `SetHistory` never runs. Inside the `SetHistory` template callback, each item gets a click listener but is never written into `SignalHistory`. `AddSignalToHistory` then indexes `SignalHistory[HistoryOffset]` directly, which fails on the empty array. Once the array has a size, it would still run past the end after that many sends.

My fix has four parts. I give `HistoryLength` a value of 10. In `Awake` I hook up `Send` and call `SetHistory`. I store each instantiated item by index. I treat the history as a ring, using `HistoryOffset % HistoryLength`, so the oldest slot gets overwritten instead of the history growing or shifting every label down. The slot also has to be shown, because unused slots are probably hidden until first filled.

For persistence, I join all labels with '|' into PlayerPrefs and trim trailing separators so empty slots don't pile up. `SetHistory` probably reads the saved string back with `SplitSeparator`, and I still need to check that it does, and that it sets `HistoryOffset` sensibly after a reload. A test should send more than ten signals and confirm that the eleventh wraps to the first slot, and that the saved string round-trips.